User-facing validation and duplicate-key errors across the services are thrown as JaldaTec. That name says nothing about what the exception is for, and it no longer matches what the rest of the codebase is moving to. We want every place that raises these business-rule messages to throw CustomException instead. That covers the minor and guardian age checks, the missing-CNIC check, and "Record Already Exists" on ORA-00001. Callers and handlers should then see one consistent exception type. The message texts must stay exactly as they are.

In this service, ExecuteQuery runs a parameterised DML statement. When the caught exception's message contains "ORA-00001", it raises JaldaTec("Record Already Exists"). Any other error is logged and rethrown unchanged with a bare throw, so the stack trace is kept. The beneficiary helpers further down also throw JaldaTec with fixed texts. One fires when the CNIC is empty and the computed age is 18 or more. One fires when the age is under 18 and IsGuardian is "N". One fires when the guardian's own age is under 18. The ExecuteQuery doc comment also names JaldaTec, so it should be updated with the code.

The fix is a straight rename of the thrown type to CustomException. Messages and conditions stay as they are. The same rename is happening in the sibling services: the beneficiary checks in the general services namespace, the DordaTia field and duplicate checks, the NewSecurity user code, and the ILAS effective-date check. Doing it here keeps the whole family consistent. I'm not adding a second type or a wrapper, because a parallel exception would split the catch sites. The bare throw for non-duplicate errors stays, since only the duplicate path turns into a user-facing message.

Something else needs checking. NewSecurity qualifies the type as DordaTia.Utils.CustomException, so the type probably lives in that namespace. I still need to confirm this file's usings resolve it. Any catch blocks or filters that match on JaldaTec also need a look. If one is missed, these messages would fall through to generic error handling. A test should trigger a duplicate insert and assert a CustomException with "Record Already Exists". It should also cover a minor whose IsGuardian is "N", and an adult with no CNIC, asserting the type and the exact message text.